The time-sale lookups that return the discount process type, discount type, discount rate, discount amount and the use flag for a product all store their filtered list in a local called `tpritem`. The name says nothing about what the list holds, which makes these five near-identical methods harder to read and review. Other files in the project are getting the same treatment for similarly unclear locals. Give this list a name that says it holds a product's time-sale entries, without changing what any lookup returns.

Each of the five lookups follows the same pattern. It filters `_timeSaleProdInfos` by `ProdCd` and a `ClsTypeCd`: "02" for the discount-related methods and "01" for the one that starts from `useYn`. It parses `_tickTimes` into `curTime`, then loops over every entry, and an entry applies when `curTime` is at least `StartTime` and below `EndTime`. The loop never stops early, so when windows overlap the last matching entry wins. The filtered list lives in a local named `tpritem`. I can't tell what that name is meant to stand for, and a reader has to trace back to the `FindAll` call to learn that it holds a product's time-sale rows.

The fix is to rename the local to `timeSaleItems` in all five methods: in the declaration, the null check and the `foreach` source. I'm choosing a plain rename over extracting a shared helper for the repeated filter-and-scan logic, even though the duplication points that way. The methods differ in their `ClsTypeCd`, in their default results ("0", "00", 0, 0 and the incoming `useYn`), in which field they return, and in how they handle nulls: the two string lookups skip a null `DcProcTypeCd` or `DCTypeCd`. Folding them together would be a behavior-sensitive refactor, while this change is meant to be purely about readability and to match the renames going into other files, such as `isCringDateList` becoming `isSaleDateList` and the class-code arrays getting `clsLmJArray`-style names.

The null check on the `FindAll` result is probably always true, since `List<T>.FindAll` returns an empty list rather than null. I'm leaving it as it is and only renaming it, so this stays a no-op. The same goes for the odd formatting of the nested `if` in the first method, where the inner condition sits at the same indentation as the outer one. It still binds as a nested statement, and I'm not touching it here.

The rename stays local to each method, so the things to check are that `timeSaleItems` doesn't collide with any field or other local in scope and that every use of `tpritem` in the five bodies is replaced, leaving no stray reference to break the build. The comment in the first method about `_tickTimes` being an HHmm value and about the last match winning is still accurate and stays as written. I won't assume anything about other callers, because a local name isn't visible outside its method.

Since behavior is meant to stay identical, a test should pin down the existing semantics so that any accidental change shows up. For a product with a "02" entry from 1400 to 1500, a tick time of 1430 should return that entry's `DCRate`, `DCAmt`, `DCTypeCd` and `DcProcTypeCd`, while 1500 should return the defaults. With two overlapping windows, the later entry in the list should win. With a null `DCTypeCd` or `DcProcTypeCd` on the matching entry, the default should be kept. The "01" lookup should return `useYn` unchanged when nothing matches.